The guild member list duplicates, inline in its sort-menu callback, the code that turns a SortMenu result into a member sort type and direction. The same mapping is also copied into another guild member list. Having two copies invites drift: a sort option added or fixed in one place can be missed in the other. The mapping should live in one place, and how the list sorts should not change.

Right now, when the sort menu returns a non-null result, GuildHomeMemberList runs two switches on it. The first maps result.guildType to sortOrderStatus.SortType. JOIN_DATE maps to JOINED_DATE, and LAST_LOGIN, USER_RANK and USER_POWER each map to the member sort type of the same name. Anything else becomes NONE, which leaves the list unsorted. The second switch sets isAsc to true for ASC, false for DESC, and true by default. The other guild list carries a copy of this code, so I'm replacing both inline blocks with a call to a single ApplySortStatus(result).

The helper has to reproduce both defaults exactly: unknown guild types become NONE, and unknown order types become ascending. The code that follows stays as it is. It still assigns this.sortStatus = result and still removes the sort menu scene even when result is null, so the helper is only called on the non-null path. I still need to check where ApplySortStatus should live so that both lists can reach it, and whether they share a base class or need a static helper. A test should cover each of the four guild types, one unhandled type falling back to NONE, and ASC, DESC and an unexpected order type falling back to ascending.